The settings forms pick their messages from the title-name table under keys that say nothing about their meaning. In this form they are bare codes like L0118, L0119, L0059 and L0272 to L0275. Other forms use Chinese names or generic English ones such as NO_NEED_UPDATE and READ_SUCCESS. The same message ("nothing changed", "parameter error", "read succeeded") sits under several different keys. That makes it hard to see what a dialog will say, easy to pick the wrong entry, and slow to translate. I want each message to have one readable key that every form uses.

This form, the guide-laser and optical/power/temperature/correction settings screen, shows all of its feedback through `clsMainControl.GetTitleName(TITLE_NAME.xxx)`. The guide-laser set path checks `cbxGuideLaserType.SelectedIndex == -1` and shows L0272. It shows L0273 when `txtRedAdjust.Text` does not parse as a double. For each guide type 0, 1 and 2 it checks the value against that type's `dGuideLaserMinValueN`/`dGuideLaserMaxValueN` and builds a range error from L0274, the minimum, L0275 and the maximum. The set handlers show L0119 when `setParaDetailList.Count()` is zero and L0118 when parameters cannot be gathered. The read handlers show L0059 after `bReadParaResultSuccess`. From the code alone I can't tell what any of those codes will print.

The root problem is naming, not behaviour. The other forms use the same three messages under quite different keys. The IP/mask form uses `通用_设置参数全部一致_NAME`, `设置参数_引导文字_NAME` and `设置IP_掩码_读取成功_NAME`. The module form uses `NO_NEED_UPDATE`, `GET_PARA_FAIL` and `READ_SUCCESS`. The basic-parameter form uses `ReadParaSuccess`. I want one shared set of keys named by the screen group, a `_Msg_` or `_Title_` marker, and the meaning. So L0119 becomes `MasterModule_Msg_NoChange`, L0118 becomes `MasterModule_Msg_ParaError`, and L0059 becomes `MasterModule_Msg_ReadSuccess`. The guide-laser codes become `Msg_SelectGuideLaserType`, `Msg_GuideLaserError`, `Msg_GuideLaserSetErrorMinValue` and `Msg_MaxValue`.

One option is to add the readable names as aliases next to the old codes and leave callers alone. I'd rather replace the callers outright. Aliases would keep both vocabularies alive, and the next form written would pick either one at random. Pointing every caller at a single key also lets the duplicate "read success"/"no change"/"param error" entries collapse into one translation each. The change is purely which key is passed. The control flow stays as it is: the validation order, the per-type bounds comparisons, the string concatenation of min and max, and the count check. It's a mechanical rename.

The edge case I have to watch is how `GetTitleName` resolves a key. If it looks entries up by enum name in a language file, every renamed member needs its row renamed there too, or the dialog will come up blank. If it indexes by the enum's ordinal, removing or reordering members could shift every later string, so I'll check that before touching the enum. I also have to confirm the old duplicates really carry the same text in every language before merging them. If, say, the IP form's "read success" is worded for IP/mask specifically, merging it into `MasterModule_Msg_ReadSuccess` changes what users see. The range message is split across two keys around numbers, so the prefix and the "max" fragment must keep their spacing and punctuation.

This has to reach every form that shows these messages, not just this one. The IP/mask form, the module status form (its fault/normal and open/close labels move to `MasterModule_Title_*`), and the basic-parameter reader all need the same treatment, along with the enum definition and the language tables. While in those files I'll also settle `SHORT_MSG_REC_RESULT.超时` as `SHORT_MSG_TIMEOUT` and drop the unused QR-code usings. Any leftover reference to a retired member will fail to compile, which makes a handy checklist.

For tests, the build succeeding is most of the guarantee. Beyond that, I want a check that every `TITLE_NAME` member resolves to a non-empty string in each shipped language. I also want a spot check that the guide-laser range message still reads as prefix, minimum, max fragment, maximum for each of the three types. A manual pass should trigger "no change", "parameter error" and "read success" on a couple of forms and confirm they display the same text.